The window-list tests check enumeration and the ignore list against a form that the test process itself shows. But the real feature is about other programs' windows, and the class name they assert ("WindowsForms10.Window") is tied to how our own forms happen to register. I want these tests to use a real foreign window with a known class. They should prove that only the checked classes are saved as IgnoreWindow. The Vernam checks should leave the RSA round-trip test.

Today WindowListSavesTheCheckedClassesAsIgnoreWindow seeds IgnoreWindow with "WindowsForms10.Window", shows a Form titled "ListProbe", pumps DoEvents, checks that item in frmWindowList and clicks cmdOK. It then expects the same string back. That proves little. The seed and the result are the same value, so a dialog that saved nothing new would still pass. It also depends on our own form appearing in the list under that class name. That is probably brittle, and it is not what users do. An xmessage window belongs to another process and has the class "Xmessage", which IgnoredWindowsAreSkippedForInserting already relies on. So I seed the option with "Other,Xmessage", start xmessage titled "ListProbe", check it and confirm. The saved value must then be exactly "Xmessage", which shows that "Other" was dropped and only checked classes were kept. I still need to look at the item-picking lines between the setup and the click, to be sure they find the probe by its title.

Starting xmessage and polling until an Xmessage window is listed currently lives inline in the insert test. I move it into a shared StartXmessage helper in Helpers, so the Win32 enumeration test, this dialog test and the insert test all wait the same way. Each test kills the process in a Finally block so a failed assertion leaves no stray window. I narrow the helper test to RsaEncryptAndDecryptRoundTrip and drop the VernamCode assertions, probably because that helper no longer needs covering here.